Voltage writes on Intel X299 boards come out wrong. The tuning layer stores each requested voltage in its own fixed-precision units, but the Intel power-register write paths treat that value as microvolts. The result is that the register formula, the DVID step calculation and the lookup-table search all receive the wrong voltage. Detection of these boards also relies on old platform-style code names that no longer match how the CPU parser now reports X299 processors. Saved tuning values should land on the intended voltage, and Skylake-X and Kaby Lake-X systems should be recognised for both reading and writing.

Today the read path sets a default code name, asks ProcessorInterpretor for the vendor and signature, maps the signature through IntelCPUParser.ToCodeName, and switches on the result. It creates IntelX299SeriesPowerRegisterPlacementManagement only for BasinFalls and BasinFallsRefresh. Three write paths build a voltage in volts from SaveTunningConfigData.CurrentValue by dividing by 1E+6. Those paths are the direct formula path in Write2PowerRegister, the DVID offset path, and the indexed lookup path. After that they hand the voltage to PowerRegisterFormulaCalculator, to the step-count arithmetic, or to IndexNumericLookupItemFinder.IndexOf.

The unit is the root cause. CurrentValue is probably produced by the tuning-range conversion, which scales volts by TuningValueRangeConvertor.DefaultPrecision, so 1.05 V arrives as 105,000 rather than 1,050,000. Dividing by a million gives a voltage about ten times too small. In the lookup path that almost certainly makes IndexOf return -1, so nothing is written. In the formula and DVID paths it yields a wrong register byte, or a negative offset that then gets clamped or rejected. Rather than write another literal, I will divide by TuningValueRangeConvertor.DefaultPrecision itself. If the precision ever changes, the conversion then follows it instead of drifting out of step again. The AMD write path has the same mistake with 1000000.0, so it gets the same fix. It needs an explicit double cast there, because otherwise integer division would truncate. I will also rewrite the doc comment on Write2PowerRegister so it describes the value as tuning units, with 105,000 giving 1.05 V. That stops the next reader from reintroducing microvolts.

The second problem is the code names. The parser now appears to report SkylakeX and KabylakeX for X299 CPUs. If so, the old BasinFalls cases never match, and the read switch falls through to whatever the default branch does. I will switch on SkylakeX and KabylakeX here. The same applies in the USB-side voltage-regulator init, in the USB-side register read, and in the other init switch that still lists LGA1151SeriesX299. All of these must agree, or reads and regulator setup will disagree about the platform. The initial value before ToCodeName runs should not quietly claim a supported platform. The USB init now starts from Unknown. In this file it starts from SkylakeX, which is only safe if ToCodeName always assigns its out parameter. That is worth a look.

Edge cases stay as they are. A CurrentValue of zero or less still writes nothing. IndexOf returning -1 still skips the write. The DVID path still relies on the default voltage and step size. Only the scale of the value entering those paths changes.

Tests should fix the conversion first: a CurrentValue equal to 1.05 × DefaultPrecision must reach the calculator as 1.05. The DVID path should produce 10 steps for 1.05 V with a 1.00 V default and a 0.005 V step. A table containing 1.05 should find its index. On the platform side, SkylakeX and KabylakeX should each select the X299 placement manager, and an unrelated code name should not.